Searching invoices by a numeric value fails or matches the wrong rows when the user's culture writes decimals with a comma: the number goes into the query exactly as typed, so "12,5" does not come out as twelve and a half. When no search criteria produce a condition, the query ends in an empty WHERE clause and is invalid. And when a search finds nothing, the grid keeps showing the previous results, which reads as if they matched. Numeric searches should work in any locale, an empty filter should give no rows rather than a broken query, and an empty result should clear the grid.

The search builds SQL by hand. DateTime.TryParse is tried first, then double.TryParse and decimal.TryParse, and in the numeric branches the raw tb1.Text is placed unquoted into the statement. The parse runs in the current culture, so under a culture with a comma separator "12,5" parses as a double but is written to SQL as "12,5", which the database does not read as one number. I already hold the parsed value in TmpDouble or TmpDecimal, so I format that with CultureInfo.InvariantCulture. That guarantees a period separator whatever the UI culture is. The date branch keeps passing the typed text as a quoted literal. I am deliberately not changing that now, and I update the comment to describe the split. Values such as NaN or infinity that double.TryParse may accept still need a look, because their invariant text is not a numeric literal in SQL.

Further down, the code prepends " WHERE " to code and appends ";". If nothing set code, the result is " WHERE ;", which is invalid. I substitute "(1 = 0)" when code is null or empty. This keeps the statement valid and returns an empty result, which matches "nothing selected". Dropping the WHERE entirely would instead return every row, and that is the wrong meaning here.

After the query runs, a null table, a table without columns, or one without rows each currently causes a break. That leaves the grid bound to its old data, as the existing comment says. Instead, I replace a null pr_dt_anzeige_einfach with a new DataTable and set sql to empty in the column and row cases. Execution then continues to the branch further on, which the new comment describes as clearing the grid. I still need to confirm that this later branch really keys on an empty sql and unbinds or clears the grid, and that nothing between here and there dereferences the table in a way that assumes it has columns. A null table becomes an empty DataTable, which trips the column check, so all three cases end up on the same path.

Tests should cover these cases: under a German culture, "12,5" produces "= 12.5" in the SQL; with no criteria, the query contains "WHERE (1 = 0);"; and a search returning zero rows leaves the grid empty rather than showing the previous result set.